The booking form's hand-written code file declares its own copies of fields for every designer control: layout items, grids, grid columns, binding sources, buttons, labels, the components container and the summaries timer. These belong with the designer-generated part of the form. Having them in both places makes the form fragile in the Visual Studio designer and leaves it open to duplicate-member build errors whenever the designer regenerates. Other forms, such as the stock form, have the same problem. The form should keep each control declared in one place only and drop dead helper types, with no change to what users see or do.

Near the top, the booking form's code file declares a long block of private fields. It starts with `components` and `layoutControl1`, covers the three tab groups (`tabSearch`, `tabAvailability`, `tabCheckin`), the grids `gridAvail`, `grdSearch` and `grdCheckin` with their views and columns, and the binding sources `bsSearch`, `bsCheckin` and `departureObjBindingSource`. It also has the filter check buttons, the summary labels, and `TimerGetSummaries`. These are all things the WinForms designer creates and owns. Near the bottom, the "Helper classes" region holds a nested class `Poke_AddBookingToCustomer` with two properties, `Pk_Customer` and `GkCustomerCode`.

The cause is simple. Designer-owned members have ended up in the hand-written half of a partial class. The designer writes its own declarations into the generated file each time it serialises the form. Copies in the code file will clash with those as duplicate definitions, or they push the designer into a state where it no longer knows where a control lives. Before I delete anything, I need to confirm that the generated partial for this form declares every one of these names with the same type. If any field exists only here, for example one someone added by hand and then wired up in `InitializeComponent`, deleting it breaks the build. In that case it has to move into the designer partial, not just disappear.

I prefer deleting the copies over the other route the code suggests, which is to strip the declarations out of the generated file and keep them here. The designer would just write them back on the next save, and the problem would return. One place, the generated one, is the only arrangement that holds up. The non-designer fields above the block, `_BookingSummaries` and `BookingController`, are real form state. They stay where they are.

`Poke_AddBookingToCustomer` looks like a leftover. I will search the project for references before I remove it, including any serialisation or reflection by type name. If nothing uses it, it goes, and the "Helper classes" region stays as an empty marker. The stock form's code file has the same problem. Its drop-down buttons, binding sources, `gridViewSummary` and `colFk_SummaryPurchase` are designer territory too. That block also holds `_StockAPI` and the `retailPurchase`, `retailTransfer` and `retailAdjustment` fields, which are not controls. For those I have to check whether anything in the form reads them, or whether they are declared elsewhere, before I remove them. Other forms probably need the same treatment, and I will handle each one the same way.

Among the edge cases, `components` matters because the generated `Dispose` normally relies on it. Whatever keeps working must find a single declaration. `TimerGetSummaries` needs a careful look: its Tick handler and any start/stop calls in the code file must still resolve to the designer's instance. The two-part column names (`colVoucher`/`colVoucher1`, `colBookingName`/`colBookingName1`) need checking so that each handler still points at the column on the right grid.

For verification, the solution must build cleanly with no duplicate-member errors. The booking and stock forms should open in the designer without errors, and saving them should not bring the declarations back into the code file. At runtime, each tab should bind and fill its grid. The attention, cancelled, all, active and outstanding toggles should still filter the results, and the summary timer should still update `lblBookingSummary`.